The interop code that reads Windows network configuration compares and sets values using bare numbers. Examples are 0 for API success, 0 for the unspecified address family, 71 for the Wi-Fi interface type and 23 for the IPv6 family. A reader has to know the Windows headers to follow these checks. Each magic number should be replaced with a named value so the intent is clear and easy to verify, with no change in behavior.

Today the interface-table, route-table and interface-list reads each treat a return of 0 as success. The route-table call passes a literal 0 as the family, and only a comment explains that this means "unspecified". IsWireless tests InterfaceType against 71, and SockaddrIn6.From sets Family to 23. All of these values are correct, but none of them says what it means. I want the code to read as it is meant. For the address families and the interface type, .NET already has enums that hold the same values. AddressFamily.Unspecified, InterNetwork and InterNetworkV6 map to 0, 2 and 23. NetworkInterfaceType.Wireless80211 is 71. So I cast those enum members to ushort and int and do not add my own constants. For the Win32 return code there is no such enum, so IpHelper gets an ErrorSuccess constant of 0, and every call site compares against it.

This is a readability-only change, so every value must stay exactly as it is now. I need to check that each enum member matches its old number. The casts must produce the same types the native signatures expect. PhysicalMedium's 1 or 9 are left as they are, because the doc comment already explains them. Tests for IsWireless and for the SockaddrIn6 family field should show that the results are unchanged.